In the guide mesh builder, the local that collects the shared constellation anchor spots is named as if it were about the Summer Triangle. In fact it holds anchors for every figure except the Summer Triangle, which is drawn on its own elsewhere. Anyone reading this code is led to believe the opposite of what it does. The naming should describe what the collection really contains, so that future edits to anchor or Summer Triangle handling are not made on a wrong assumption. Rendering behaviour must stay exactly the same.

Right now the code creates a Builder called `triangle` and a HashSet<int> called `triangleMembers`. While walking the figures, each anchor star index `hr` goes into `triangleMembers` unless `figureIndex` equals `GuideCatalog.SummerTriangle`. The comment right there says figure 14 stays out of the shared anchor and reveal meshes. Later every member becomes a spot on `triangle`, and that builder is applied to the mesh named "Constellation anchors". So the "triangle" names describe the one figure the set excludes. That is the whole problem: nothing renders wrongly, but the names contradict the condition and the comment beside it.

I'll rename them to `anchors` and `anchorMembers`. That matches the mesh they feed, `constellations`, and the comment's phrase "shared anchor". I considered adjusting the comment instead, or renaming the condition, but the comment and the condition are already correct. Only the two locals are misleading. The set still matters because it deduplicates stars shared between figures, so each anchor spot is emitted once. That stays as it is. The spot size (0.0034f * builtAnchor * builtNamed), the colour and the `Segments = segments` initialiser also stay the same.

Both names are local to this method, so no other file changes. I'll check that no other local called `anchors` already exists in the same scope, because that would fail to compile. It also shouldn't shadow something that later code relies on. `individualAnchors` and `focusAnchors` are distinct names, so they are fine. A test only needs to confirm that the "Constellation anchors" mesh keeps the same vertex content as before. In particular it should still exclude the Summer Triangle's stars unless another figure also contributes them.